When a user's settings name an operator that is missing from operators.xml, looking up that user's ED2 server or counting a failed connection fails outright instead of reporting that no server is known. One misconfigured user should not stop the other users' files from being sent. This matters for both the service and the agent. Such a user should be treated like a user with no operator at all.

Each settings class has GetCurrentED2Server and increaseServerAttemtCount. Both call edOperatorList.GetOperatorByName and then use the result without checking it. For a name that is not in operators.xml the lookup gives back null, and the code dereferences it. The comment in ed2service even says so: such a name throws instead of returning the text. The doc comments already say callers always get a string. So I will make a missing operator fall through to the same "ED2 server not found" text that the empty-name branch returns. The ref overload of GetOperatorByName reports whether it found a match, so I will use it as a condition and only touch errorConnectionCount when it does. I prefer this to catching the exception higher up, because each method then keeps its own stated contract. The same fix goes into all three copies, and their comments need updating.

The existing test only drives SvcExchange, so I will widen it to AgentExchange as well. It sets the first user's operator to "UNKNOWN" in both SvcConfig and AgentConfig and clears edOperator, so an old reference cannot hide the fault. Then it checks that user2's OUT folder empties under each exchange, using a fresh file before the agent run. At the end it reloads both configs.